Several files lean on HashSet, LINQ and lambdas for small jobs. Here that means merging the current pick-first selection with the saved clip IDs. The code should use plain lists and loops so it reads more simply and needs fewer newer framework features. The merge must behave the same: current selection first, then saved IDs, no duplicates.

When `Ed.SelectImplied` returns OK, the click handler builds two collections. A `HashSet` tracks which IDs have been seen, and a `List` keeps their order. The IDs from `Res.Value.GetObjectIds` go in first, then those from `ClipData`, and the result is written to `Ids`. The set exists only to skip repeats. A `List` seeded straight from `GetObjectIds`, plus a `Contains` check before each `ClipData` add, keeps the same order and the same rule that repeats appear once. It also drops the need for `HashSet`, in line with the LINQ and lambda removal elsewhere.

One difference: repeats within the current selection itself are no longer filtered. A selection set probably never holds the same ID twice, but that is worth a check. `Contains` makes the merge quadratic, which should be acceptable for normal selection sizes.

A test should pin down three things: current-selection IDs come first, `ClipData` IDs follow in their own order, and an ID present in both appears only once.